The rule for flagging a sensor row with the connection-error icon is copy-pasted in two search containers. A sensor counts as faulty when DL1_serNo is "1-16" or FirmwareVer is "2.0X". The two copies can drift apart, and then the same sensor would show different icons depending on which search screen lists it. One shared rule is wanted so both screens always agree.

Right now the method that builds a UserControlSensorUpgrade row in SearchGuiContainerUpgrade checks whether row.DL1_serNo equals "1-16" or row.FirmwareVer equals "2.0X". If either holds, it sets pictureBox3.BackgroundImage to the Conn_err resource. SearchJB70_Container.addSensor runs the identical condition on its own control, which it calls c. It writes GALTAVEX.Properties.Resources.Conn_err out in full, but the resource and the test are the same. I'll pull the check into an internal static helper on SearchGuiContainerUpgrade that takes the MsgMulticastCfgModel and the control, and have both call sites use it.

I'm making it static rather than an instance method because the other container has no instance of this class to call it on. I'm making it internal because only code in this assembly needs it. I'll add a comment naming the second caller so nobody deletes the helper as unused. Behaviour stays the same: when neither condition matches, the icon is left untouched, exactly as before. A test should build rows with the serial number "1-16", with the firmware "2.0X", and with neither. Through both containers, only the first two should end up with Conn_err.